Building the part-request commands for a file with more than 65535 parts never finishes: the loop keeps going and the command list grows without end. It should always finish, asking for every part whose index fits in the 2-byte field.

Today the loop counts with a ushort and compares it against ArrParts.Length, which is an int. When the length is over 65535, incrementing past 65535 wraps the counter back to 0. The condition stays true, so the loop never ends and keeps adding commands. The comment also undercounts the limit: a ushort index covers 65536 values, 0 through 65535. Changing only the counter to int would end the loop, but casting it back to ushort for the command bytes would silently repeat indices from 0. So I keep an int counter, stop once it passes ushort.MaxValue, and cast only where the index is written. Throwing instead would leave the caller with nothing for a file that is still partly readable. How callers deal with a list shorter than ArrParts probably needs a look.

The byte layout stays the same, and so does the rule that an empty size or name gives no commands. Tests should cover three cases. A file of exactly 65536 parts gives 65536 commands, with the last index bytes both 0xFF. A file of 65537 parts finishes with 65536 commands. A small file produces the same bytes as before. The card-size properties are also moving to ulong, so cards over 4 GiB keep their size, which fits with handling large files here.